Temporarily switching a car to a different speed preset, such as a turbo, and later restoring its earlier settings is not covered by any test. We want assurance that the car really drives differently while the preset is applied, and drives as before once its earlier snapshot is reapplied.

CarSpeedParameters takes a snapshot of a car's speed settings at construction and can apply them to another car. Nothing currently checks the round trip: capture a car's own parameters, overwrite them with another car's, then restore. If apply misses a field, or the snapshot aliases live state instead of copying values, a restore could silently leave the turbo settings in place. A test is cheaper and more direct than auditing every field by hand.

I build two wheeled cars and give the second a forceRight of 300. I init the first, drive it forward, and snapshot it before copying the turbo preset onto it. Since the snapshot is taken before the overwrite, it must hold plain values and not references. The test should pin exact velocities after one step each: 6 with the turbo parameters applied and 8 once the snapshot is reapplied. Both should be checked to three decimal places, so any leftover parameter shows up as a different number. It is only a new test method, and no other code needs to change.